When a player submits a score and someone from an "Other" or unknown country holds the top score, the alert names the submitting player as the leader instead of the actual top scorer. The message should name the real leader, as it already does when that leader's country is known. The rank-message tests should also cover this case.

In SubmitScore, the branch for a top scorer whose country is "other", "Not Found", "OTHER" or "Other" builds the alert from mPlayerName, the local player. The known-country branch correctly uses mName for the leader and mPlayerName only for the greeting. So Bob sees "Bob has highest score 50." when Ann holds it. The fix is to use mName in the Other branch, passed through the same maxString12, RemoveSpaceAndOtherSymbol and FirstCharToUpper chain, and leave the wording alone.

In RuleTests I am adding a country parameter to SubmitScore_RankMessages. Ann is posted with that country. The three existing cases keep "India" and their expected text stays the same. A new case with better=10 and "Other" expects "Ann has highest score 50.\nNow its your turn :)". That case fails if the player's name leaks in.

Separately, both paths that go back to MainMenu should reset isSubmitScorePopupIsOpen. Otherwise the next game-completed screen probably stays blocked, and JobTests checks that no popup shows after replaying.